The physician list is built by taking distinct Doc_id values through a cryptically named one-field wrapper type, j, and similar wrappers (k, z) appear elsewhere. It is unclear whether these compare by value. Grouping should give exactly one physician per distinct Doc_id, including a null one, with no reliance on those wrapper types.

Right now the loader wraps each row's Doc_id in a new j<int?>, calls Distinct, then for each item filters dt on itm.Did and builds one PhysicianDto from the first row of that filtered table. Distinct on a class instance only dedupes if the class overrides Equals and GetHashCode. I still need to check whether j does that. If it doesn't, every row survives and the same physician is built several times. The print-order code uses k<int?> and z<int?> the same way, so I'll fix those alongside.

I'll project to an anonymous type with a Did property instead. Anonymous types compare by value, so Distinct works, and the loop body keeps reading itm.Did unchanged. I'm choosing this over adding equality members to j because it leaves no small helper types to maintain. Nullable comparison in the Where clause treats null == null as true, so rows with a null Doc_id group together. Each key comes from dt itself, so CopyToDataTable always gets at least one row. A test should feed repeated Doc_ids, including null, and expect exactly one PhysicianDto per distinct value.